The controllers reference message kinds under names that no longer match the shared message-type enumeration: memory change, post-file-operation refresh, load-file change and the version-change broadcast. The code should use the enumeration's current names so the project builds again. Memory updates, file-option refresh and "VerChange" notifications must keep reaching the same handlers as before.

This controller's message switch handles MemChg_AutoAlertMem to read "Module Version", and RefreshControllers and FileBeenOpened to call EnableOrDisableFileOption. After a file operation it broadcasts RefreshControllers, and when the version changes it sends VerWay with MsgTypeStr "VerChange". The shared EMsgType enumeration now names these kinds MemChanged, AfterFileOperation, LoadFileChanged and Custom. Sibling controllers are moving to the same names, and the tree controller filters its version-change case by the "VerChange" string. I map each old name to its matching current member and leave the handler bodies alone. I don't add a new version-change kind, because the receiver keys on MsgTypeStr.

The mapping has to line up on both ends. The broadcast after the file switch uses AfterFileOperation, and this switch lists that case, so the refresh still happens. LoadFileChanged probably stands in for the old file-opened notice, but its senders elsewhere still need a check. Custom may carry other string subtypes, and that is fine because receivers check MsgTypeStr. A test should confirm three things: a file operation triggers EnableOrDisableFileOption, a MemChanged message still reads the module version, and the "VerChange" broadcast rebuilds the tree.